The fitting session code no longer lines up with the device and platform API it builds against. Several enum members it uses have different names there now: accessory detection type, update-package validation results, boot types and hearing-instrument modes. As a result, the accessory firmware update, boot-device and instrument-replacement paths do not compile. I want the session to use the current names and keep the same behaviour: re-detecting an updated accessory, judging its update package, and bringing replaced instruments back online. Code elsewhere in the assembly also needs a way to set the session's left or right node from the node's own side.

Right now the session uses member names that the current API probably no longer offers. Accessory re-detection after a firmware update asks for `DetectionDeviceType.AccessoryWithBle`. The package-validation switch branches on `AccessoryUpdatePackageValidationResult.Ok` and `FirmwareVersionNotHighEnough`. The workflow rebuild gives every `BootDeviceWorkFlowItem` new options built with `BootType.Restart`. The instrument-replacement code sets `HearingInstrumentMode.Normal` on the new left and right instruments. Sibling workflow files have the same problem with `BootType.HostConnected`, `DetectionDeviceType.Hi`, `BleBondingStatus.Unknown` and `FittingNetworkNodeType.BleAccessory`, so this is one coordinated move to the new vocabulary rather than a local fix.

I want to keep each mapping as close to one-for-one as I can. Accessory re-detection stays BLE-only because of `WithDetectionBleOnly`, so `DetectionDeviceType.Accessory` loses nothing. `ValidUpdate` replaces `Ok` and the branch still just breaks. `OlderOrEqualVersion` replaces the too-old case, and it must keep honouring `BypassWriteImagePreconditionVersionCheck`. Because the new name says "or equal", I need to confirm that same-version packages were already rejected before, so the bypass flag still means what it did. For the boot options I'm picking `BootType.Normal` as the counterpart of `Restart`, and `HearingInstrumentMode.Online` for `Normal`. Those two are the mappings I most need to check against the enum documentation, because a wrong pick would compile but boot devices differently or leave replaced instruments in a state that other code reads as not ready. The synchronize step, for example, returns early for `Standby`.

I could cast or alias the old values, or add a translation shim. That would hide the rename and keep stale names alive, so I'd rather follow the API directly.

The session already has a getter that returns the instrument for a side and falls through to `RightInstrument` in its else branch. I'm adding a matching internal setter that puts a `FittingNetworkNode` into `LeftNode` when `node.Side` is `Side.Left` and into `RightNode` otherwise. It keeps that same convention: any side other than Left counts as Right, and a null node fails on the side lookup. Callers in the workflows will probably use it in place of their own left/right branching. I still need to look at whether any caller can pass a node whose side isn't set.

Tests should cover these points. Package validation continues on `ValidUpdate`. It throws on `OlderOrEqualVersion` unless the bypass is on. Rebuilt boot items carry `BootType.Normal` for the cloned side. Replaced instruments come back in `Online` mode. The new setter assigns left and right nodes correctly and leaves the other side alone.